The warning sounds for civilians and for fighting bots are referenced through sound-effect enum members with non-ASCII names. That is awkward to type, search and read across the codebase. The warning behaviour should use plain English names while playing exactly the same sounds as before.

Right now WarningAction does nothing when the owner is dead. When the owner is alive, it calls SelfUIAgent.ShowWarning and picks one of two SceneSoundEffect values. The first is for owners whose Type is SPawnType.People; the second covers every other pawn type. It then plays the chosen value through SceneSoundEffectManager.Instance.PlaySceneSEBySoundType. The only thing to fix is how the two members are named. The SceneSoundEffect members are being renamed to English, so this call site has to switch to the new names or it stops compiling. I'm not adding aliases that keep the old names alive, because the point is to get rid of them completely.

The dead-owner guard, the People-versus-others branch and the manager call all stay exactly as they are. I still need to check every other reference to the old members, plus any data or assets that store the enum by name rather than by value. A test should confirm three things: a People owner gets the civilian sound, any other alive owner gets the enemy sound, and a dead owner gets no sound and no warning icon.